The code that reads an NDC OrderViewRS to get the record locator calls a PNR lookup separately from the new shared processing for order views. Both the full-load and PNR-only paths should get the PNR the same way, so the order's record locator is read consistently everywhere.

Today both branches of the load in TelvoniaNdcSession call TryGetPnr(orderViewRS) and then, if the result is not blank, assign it to src.Pnr. In the full-load branch BookLoadError is written in every case, even when a PNR is found. In PNR-only mode no booking is built or saved and no error text is written. The order-view handling is being moved into a new partial file built around OrderViewRS_Processor and NdcProcessItineraryReadAsync. That file reads the order identity, including the PNR, so the PNR lookup should probably go through one shared helper, GetOrderPnr, and not through a separate TryGetPnr.

I only change the call at both sites. The blank check, the assignment to src.Pnr and the BookLoadError handling stay the same. I still need to confirm that GetOrderPnr returns null or blank, and does not throw, when the reply has no Response or no Order. I also need to check that it picks the same record locator TryGetPnr did, and whether TryGetPnr has any other callers left. A test should pin down, for both modes, that an order view with a PNR sets src.Pnr, and that an order view with no order or an error reply leaves it unchanged.